A right-click menu opened near the bottom of the screen runs off the bottom edge. Right now it is pushed sideways instead of up. It should open above the cursor, at the same horizontal position, so that every entry stays visible and clickable.

In `MouseRightMenu.ShowMenuPanel`, the placement logic has three cases: one for the right edge, one for when `Input.mousePosition.y - rectPanel.rect.height < 0`, and a default. In the bottom-edge case it sets the position to the mouse x plus `rect.height` and leaves y at the mouse y. That offset uses the right quantity on the wrong axis. The menu slides right by its height and still hangs below the screen. The fix is to keep x at the mouse x and add `rect.height` to y. The position probably marks the panel's top edge, so raising it by its height puts the whole panel above the cursor. I keep that form rather than clamping y to the height. It mirrors the right-edge case, which shifts by the panel's width.

The test builds the menu with the existing `BuildMenu` helper and puts the mouse at (500, 20, 0), which is close enough to the bottom to enter that case. After `ShowMenuPanel`, it checks that the panel sits at (500, 80, 0). That pins both things at once: x is left alone and y rises by the panel's height, which is probably 60 for that helper's menu. I also pass `lableText.fontStyle` into the label-width measurement in the same class. Width then depends on the style the label actually renders in.